Two generated wrapper namespaces, the camera container and the render-settings container, each bring in a native notifier type under the same short name, IChangeNotifier. Which native type the name means is unclear and fragile. Each unmanaged accessor should name its exact native type so it cannot be mistaken for the other.

Right now the render-settings wrapper file declares a `using IChangeNotifier` alias that points at `global::MaxSDK.RenderingAPI.IRenderSettingsContainer.IChangeNotifier`. `unmanagedIChangeNotifier()` then returns `IChangeNotifier*` through that alias. The camera container file does the same thing with its own `IChangeNotifier`. Both native types share a short name, so only the alias in each file decides which one a pointer means. If an alias is dropped, reordered or copied into the wrong file, the other type could be picked up without anyone noticing.

I'll remove the alias and write the fully qualified `global::` path in the return type. I won't keep the alias and just rename it, because writing the full path at the point of use settles the question in place. The camera file needs the same change. The remoting code that still writes `IRenderSettingsContainer.IIChangeNotifier` and the BaseTranslator accessors should be written out fully for the same reason. A build check should confirm that each accessor resolves to its own container's native notifier.